Building a floating container's query string mutates the dictionary the caller passes in, because "type" is added to it. Reusing the same query dictionary for a second call then throws. Callers' dictionaries should be left untouched so the same query can be passed repeatedly, with identical ids each time.

Right now the method puts any path-time parameters into the builder and then calls additionalParams.Add("type", datumType.ToString()) before setting the query parameters again. Add writes straight into the caller's dictionary, so the caller's map now holds "type". On a second call with the same dictionary, Add finds the key already there and throws. It also throws if a caller ever supplies a "type" key on purpose. The existing comment already admits both problems.

I'll copy additionalParams into a new Dictionary and set ["type"] with the indexer. That keeps the caller's object clean, and the datum's type replaces any caller value instead of throwing. Removing "type" afterwards would be fragile if anything threw in between, so a copy is better. Copying with the default comparer probably doesn't matter here. The test should build a search container twice from one query dictionary and assert the two Ids are equal, and it should keep checking that "q" is still found.